Key assignments in the settings dialog show raw Windows Forms key names. The digit keys come out as "D0" to "D9", and Enter, Print Screen, Page Up, Page Down and Caps Lock appear as "Return", "Snapshot", "Prior", "Next" and "Capital". Users should see the names printed on their keyboard, so the bindings are easy to read.

Today, wherever a key is shown, the UI probably falls back to Keys.ToString(). That yields enum member names that are odd to users. Digits come out as D0–D9, and several keys use older Win32 names: Return, Snapshot, Prior, Next and Capital. I want one shared public static helper in the ui namespace that takes a Keys value and returns a friendly label. That way the tenkey buttons, the hotkey button and any other display can all call it, and none of them keep their own mapping.

For the digit range, Keys.D0 to Keys.D9 have the same numeric values as the ASCII characters '0' to '9', so casting to char gives the digit directly. I check the range inclusively at both ends. A small switch handles the five renamed keys, and everything else falls through to KeyCode.ToString(). That matters for modifier-combined values, which still print as before. A test should cover D0, D9, each remapped key, and one untouched key such as F1. The callers that render key labels still need checking so they use this helper.